On the spa table scene, a player who buys one unlock and goes back to the table sees that item's lock go away. If they then buy a second unlock, or just open and close the store without buying, returning to the table fails. The lock pass runs again over items whose lock is already gone and errors partway through. Locks that should clear are then left in place, and the scene may misbehave. Every return to the table should work no matter how many purchases came before, and items that were not bought should keep their locks.

`CheckLockStatus` checks a group of `PlayerPrefsX` flags: `Unlock_Rings`, `Unlock_Nail_Types`, `Unlock_Nail_Paints`, `Unlock_BackGrounds`, `Unlock_Brclt`, `Unlock_Edge_Art`, `Unlock_Polish_Color`, `Unlock_Nail_Stickers` and `Unlock_Gems`. For each flag that reads false, it loops over a range of named items and destroys `transform.GetChild(0)` on each one. The ranges have exclusive upper bounds. Rings use 8 to 13, which covers `R_Item_8` to `R_Item_12`. Styles use 2 to 4, and the others use their own ranges. `IsLocked` reads whatever children are left after this runs.

The pass seems to run every time the player comes back to the table, including after a store panel is closed without buying. The first pass removes child 0 from each item in its range. A later pass reaches the same items and calls `GetChild(0)` on a transform that has no children, and that throws. The loop stops there, so any category after the failing one never gets its pass. That is why a ring purchase followed by a gem purchase goes wrong on the second return.

I see two other ways to fix this. One is to guard the method so it runs only once. That breaks the case this code exists for: a second purchase has to be reflected on a later return. The other is to track which categories are already done. That adds state that can drift from what is in the scene. I prefer to keep the pass idempotent by checking the item's `transform.childCount` before touching child 0, and skipping the item when nothing is left. Every branch has the same one-line body, so I apply the same guard in all nine loops. Fixing only rings and gems would leave the others to fail the first time their pass runs twice.

Edge cases. `Destroy` is deferred to the end of the frame, so two passes in the same frame would both still see the child. The second `Destroy` on an object already queued for destruction should be harmless, but it is worth keeping in mind. The guard checks whether any child exists, not whether that child is the lock. If any of these items can have a child besides the lock, a repeat pass would destroy that child. I need to look at the prefabs to confirm that each item holds only its lock. `GameObject.Find` still returns null for a missing name, and the child lookup would then throw. The loop bounds are unchanged, so that risk stays as it is, and the doc comment should keep saying so. I will also extend the comment to explain that a pass after a purchase skips locks an earlier pass removed.

I don't expect other code to need changes for this. Anything else that reads children of these items, such as `IsLocked`, should probably be checked to confirm it treats zero children as unlocked.

The existing spa table test covers a single ring purchase. I will rework it to buy `R_Item_8` via `unlock_rings` and then `Gem_Item_6` via `unlock_gems`. Each purchase is followed by `Cross_Button`, a check that `tk2dCamera` is back at x = 0, a frame advance, and an assert that the bought item has no children left. The second Back reruns the pass over the rings the first one opened, which is exactly the failing path. Afterwards `R_Item_8` should still have zero children, and `Polish_Item_8`, which was not bought, should still have one. Finally, opening `btn_menu` and `btn_store` and closing the panel without buying, then advancing a frame, checks that one more pass gets through without error.